Two problems with entry ordering in a properties group. Inserting a module entry at position 0 into an empty group throws instead of adding the entry. Moving an entry down also puts it in the wrong place whenever other entries follow the target: it lands just below the target instead of just after it. Inserting into empty groups and moving entries down should both give the expected order.

When the insert position is not less than the count of `ModuleEntries`, the insert path assumes at least one existing entry and reads `innerDataEntries[position - 1]`. With an empty group and position 0, that index is -1 and the read throws. The fix is a guard: when position is 0 there is no previous entry, so the entry starts at 0. The shift loop then runs over nothing, so an empty group needs nothing more. A test should insert at 0 into an empty group and expect one entry with PositionNo 0.

The move path shifts entries with `PositionNo++` and then chooses the moved entry's slot by `list.Count > 0`. That check stands in for direction and gets it wrong. Moving up, the filter uses `>=`, so the target is in the list and is bumped; target minus one is its old slot, which is correct. Moving down, the filter uses `>`, so only entries after the target shift. Any such entries make the count non-zero, and the moved entry wrongly gets target minus one. I will test `oldPositon > newPosition` directly, the same condition the filter uses. Tests should move an entry down into the middle of a list, and to the end, and check that it follows the target.